Generating an app from templates fails when a template file sits in a subfolder that does not exist yet under the target folder. Writing or copying that file throws because its parent directory is missing. Separately, `__s` ids that an earlier replacement pass has already turned into a named form like `__s12[Name]` get processed a second time and mangled. Generation should create nested output folders as needed and leave already-named ids alone.

The generator walks the template directories and builds each target path, `tfname`, by swapping `templatedir` for the target root. Then it either opens a `FileStream` with `FileMode.Create` or calls `CopyTo`. Neither of those creates missing parent directories, so any template nested deeper than the folders already present in `tardir` makes generation throw. I could pre-create the whole directory tree from the template root before the loops. Calling `Directory.CreateDirectory` on `Path.GetDirectoryName(tfname)` just before each write is simpler, though: it does nothing if the folder exists, and it covers all three places that write files, meaning both content-replacement branches and the udc copy loop. The sibling copy code that uses `desPath` has the same problem and gets the same fix.

In the content rewrite, an earlier `__s` pass writes ids out as `__s12[Name]`. The later pattern `(?<=__s)(\d+)` then matches the `12` again and rewrites it. Adding the lookahead `(?![\d\[])` skips digits followed by `[`. The `\d` inside the lookahead stops backtracking from matching a shorter prefix such as `1` of `12`. A test should cover three things: a nested template folder with no matching target folder, a bare `__s12` that is still replaced, and `__s12[Name]` coming through unchanged.